Setting `IsAssociatedWith` to false on an attachment has no effect today: the association flag stays set, and the only way to clear it is to edit `AttachmentEmbeddedSubtype` directly. Assigning false should clear the flag and leave every other flag alone. Separately, marshalling the attachment struct more than once should stop allocating a fresh native buffer each time.

Right now the `IsAssociatedWith` setter ORs `aieuts.cmwglr` into `AttachmentEmbeddedSubtype` whatever value it is given. So `IsAssociatedWith = false` actually turns the flag on, and the comment even documents this. The getter is correct as it stands. It masks for the bit, so other flags in the subtype never affect the result. I'll make the setter branch on `value`. True ORs the bit in, and false ANDs with the complement of `aieuts.cmwglr`, so every other flag is kept. The comment needs updating to match. A test should start from a subtype that has cmwglr plus some other flag, assign false and check that only cmwglr is gone. It should also check that assigning true twice is harmless, and that true after false restores the bit.

In the marshalling method, `ptr` gets a new `Marshal.AllocHGlobal` on every call. Any earlier buffer is overwritten without being freed. Switching to `??=` reuses the existing allocation. `StructureToPtr` writes into it with `fDeleteOld` false, which is how it is already called. I still need to check where `ptr` is declared and freed, because reuse is only sound if it is the same field across calls and the struct size never changes. A test should call the method twice and get the same pointer back.